The service has a few startup and runtime weaknesses. When the remote shared folder is used and the credentialed connection to it fails, startup carries on without checking that the folder exists, so the service runs while watching nothing. File ids are built only from a timestamp, so two files handled in the same clock tick can end up with the same id. The message queue object used while stopping is never released. Startup should stop whenever the folder cannot be reached, every processed file should get a distinct id, and the queue should be released.

At startup, when the configuration allows a remote folder, the service calls NetUseWithCredentials and looks for the folder only if that call returns true. If the call returns false, the existence check is skipped and startup goes on. The existing comment says exactly this. The result is a service that looks started but watches a path it cannot reach. I want the check to run whether or not the credential call succeeds. The share may already be mapped, or reachable some other way, so a failed NetUseWithCredentials should not fail startup by itself. The reliable test is whether the DirectoryInfo exists. If it does not, the existing path applies: call StopService first, then throw. I still make the credential call but ignore its return value, and I rewrite the comment so it matches the new behaviour.

File ids come from DateTime.Now formatted as "ddMMyyyyHHmmssffffff". Several workers can pick up files at once, and the real resolution of the clock is often coarser than the six fraction digits suggest. Two files can therefore get the same id, which would probably collide in the history and log records keyed on it. I could add a GUID or lock around a last-timestamp check, but appending a process-wide counter is simpler. Interlocked.Increment on a new static int gives a distinct number per file without a lock and keeps the existing prefix. As a side effect the id is no longer a fixed 20 digits; the counter is appended with no padding, so the length varies. Any column width or parsing that assumes 20 characters probably needs a look, and I update the comment that describes the format. Ids still do not sort in time order as text, and the comment keeps saying so. The counter also restarts at each process start, so uniqueness across restarts still depends on the timestamp.

On stop, the method creates a MessageQueue for the private queue, checks that it exists and reads all messages, but never disposes the object. Wrapping it in a using block releases it. The existence check and GetAllMessages stay inside the block and behave as before.

In the other file, OnShutdown now calls OnStop, so this stop path also runs at machine shutdown. Config loading is also moved ahead of I18n.Init, so the product name is probably read from a loaded configuration. Neither change requires anything more in this file.

Tests should cover three things. With a remote folder configured, credentials failing and the path missing, startup must throw. With credentials failing but the path present, startup must proceed. Concurrent workers in the same tick must produce different FileIds.